Binding with a lambda whose body is a value-type property boxed to object (for example x => x.Count passed as an Expression<Func<T, object>>) currently crashes with an invalid cast. Such bindings should work like direct property access, so callers can bind to any property type.

Right now the method casts bindExpression.Body straight to MemberExpression and then casts its Member to PropertyInfo. When the bound property is a value type and the lambda returns object, the compiler wraps the member access in a Convert node. The body is then a UnaryExpression, and the first cast throws. Reference-type properties work because no conversion is emitted.

My fix is to check whether the body is a UnaryExpression with NodeType Convert and, if it is, use its Operand. Otherwise I keep the body as it is, then do the same MemberExpression and PropertyInfo casts as before. I limit the unwrap to Convert so other unary nodes still fail visibly. Field access will still throw on the PropertyInfo cast, and I update the comment to say so. Tests should cover an int or bool property bound through an object-returning lambda, a reference-type property that still binds, and a field access that still throws.